The welfare tests leave two gaps. The online-rewards test taps the online tab before it checks any reward, so it never shows that the time online arrives when the character enters the game. A reward that is not yet due should already be counting down before the player opens that tab. Nothing checks either that a character who leaves and enters again keeps the day it signed in and the gold that sign-in gave, the way its claims and red envelopes are kept. If that state were lost, a player could sign in twice a day. Both behaviours need tests.

In the online-rewards test I tap `welfare.OnlineButton` first, then wait for three `onlinenodes` with the first one claimable. That order hides a question: does the time online come with entry, or only when the tab asks for it? If it only came from the tap, the test would still pass. I want the checks to run before the tap. I'll wait for the three nodes, then wait for the second node's `OnlineTimeEndText` to start with "0:4:". That is the countdown of the five-minute reward, which is not yet due. Only after that do I tap the online tab. The label check "在线\n5分钟" stays where it is, and the receive taps that follow stay unchanged. I match on the prefix because the seconds keep ticking and an exact string would be flaky.

The second gap is persistence across entries. The gate probably keeps per-character claims and red envelopes already. Sign-in and gold should be kept the same way, and today no test would notice if they reset. I'll add a test for a character named "回访". It enters, opens the daily attendance box, and taps `SingIn`. Then it waits for `GameScene.Game.User.Gold` to reach 100. To leave, I enqueue a `Logout` packet, which is what the channel SDK's logout does, and wait for `LoginScene`. Then I sign back in to select and click the start button.

The select-to-game scene delays its start button. So I wait until `buttonImage` exists and is enabled, then click it by its name. Clicking too early would just hang the test, so this wait matters.

After re-entry the test checks three things. The gold shown is still 100. Reopening the attendance from the activity icon shows the button text "已签到". A second tap on `SingIn`, after one `Host.Frame()`, leaves the gate's gold for "回访" at exactly 100. That last assertion is the real one: the gate must refuse a second sign-in for the same day, not just the UI. I read the gate through `client.Server.Gate.Player("回访")` because the `GateConnection` from the first entry probably doesn't represent the second session.

One existing test here also has to change. `NpcTests.TalkTo` will take the client and tap a quest-tracker row instead of enqueuing `NPCButton` directly. So the red-envelope test's call becomes `TalkTo(client, 1)`. Row 1 is the grocer, which still leads to "欢迎光临杂货铺。", so the rest of that test holds. I should search for other callers of `TalkTo` across the test project too.